Quote grouping breaks when a product SKU or group value contains an apostrophe. If a project name, manufacturer ID, status, construction phase, usage or SKU contains a single quote (for example "O'Brien Residence"), building the grouped rows fails. The filter used to pick the matching line items or existing group rows either throws an expression error or matches the wrong rows. Grouping by Category, CPhase, Manufacturer, Project or Usage should work for any text value, apostrophes included. The displayed group name should still show exactly what the user entered.

There are two places in this grouping routine that build filter expressions by joining strings. The first switch on primaryGroup makes a condition that selects non-comment, non-disabled rows with a given ProductSku plus one grouping column: Status, CPhase, MfgID, ProjectName or Usage. The second switch sets groupName and then makes a condition on Sku and GroupName. In both, the raw values (recProductSku, recStatus, recCPhase, recMfgID, recProjectName, recUsage) go straight between single quotes. These strings are probably passed to a DataTable Select or a DataView RowFilter. In that expression language a single quote ends a string literal. So an apostrophe inside a value cuts the literal short, and the rest of the text is read as expression syntax. The result is a syntax or evaluation exception, or at best a comparison against the wrong value.

The fix belongs at the point where each value is placed into an expression. I am routing every interpolated value through a small helper, EscapeFilterValue. For the DataColumn expression grammar, a literal quote inside a quoted string is written by doubling it, so the helper mainly needs to replace ' with ''. These comparisons use = and not LIKE, so the wildcard characters * and % and square brackets have no special meaning here and should be left alone. Escaping them would change the value being compared. The helper should also treat null as an empty string. Concatenation already turns a null into an empty string, and I want the same behaviour after the change. I need to make sure the helper exists in this class with that contract. If it does not exist yet, it has to be added next to this routine.

Another option is to stop using filter strings and match rows in LINQ or a loop that compares column values directly. That avoids quoting altogether, but it changes far more code and touches how results are ordered and returned. Escaping keeps the existing Select/RowFilter flow and the expression shapes exactly as they are, and only makes the literals correct. I am applying the helper to both operands in every case, including ProductSku and Sku. SKUs can contain quotes too, and fixing only the group column would leave the same failure in place.

The groupName assignment in the second switch keeps the raw, unescaped value. That is correct, because groupName is probably used for display or stored as data, and it is the GroupName column's contents that the escaped literal has to match. Escaping it would show doubled quotes to the user and stop later comparisons from matching. The default branches still leave strExpr untouched, and the other conditions in the first expression stay as they are: CommentRecordYN = False and DisabledYN = False.

A test should build a small table with line items whose SKU and each grouping field contain an apostrophe. It should run the grouping for every primaryGroup option and check three things: no exception is raised, exactly the intended rows are selected, and the existing group row is found on a second pass instead of being duplicated. It should also check that ordinary values without quotes produce the same results as before, and that the group name shown keeps a single apostrophe.